The race tests leave several behaviours unchecked. The pause test confirms that time stops and the controls hide, but it never checks that the pause menu itself appears and then goes away on resume. Nothing covers a multiplayer round, which starts when the master presses Start and restarts after a countdown once the round is over. The driver's outfit and its steering lean are untested, and so is the night track's thunder. The default race car should be the garage's free car. These gaps matter because regressions in any of this flow would go unnoticed today.

The helper `Race` in this test class resets the world, stores the chosen car under `car_body_model`, loads a scene and skips the intro until "GO". Its default car is currently "LandCruiser". I want the default to be the garage's free car, "NissanPatrol", so that an ordinary race starts from what a new player actually has rather than a car that probably has to be bought. `ModesTests` calls `RaceTests.Race()` with no car, so it picks up the new default too. I'll extend the summary comment to say this.

The pause test checks `Time.timeScale`, that the Nos and Pause buttons vanish, and that the Nos button comes back. It never checks the menu itself, so a pause menu that failed to show, or that stayed up after Resume, would still pass. I'll assert that `PauseMenu` is absent before pausing, that `PauseMenu/Main Menu Button` exists while paused, and that `PauseMenu` is gone again after resume.

The multiplayer round has no coverage. The test connects with `PhotonNetwork.ConnectUsingSettings("1")`, creates a room whose custom properties set `gameTrack` to "Emirates" and `cycle_map` to "false", waits for `inRoom`, and then loads Emirates. `CreateRoom` may not succeed until the client is connected, so I'll retry it inside `World.Until`. I'll pin down that the game has not started before the master clicks `racingSystem/Start`, that it starts afterwards, and that `TimeLeft` reads "5:00". For the restart, I'll call `ShowGameOver`, wait 35 frames, and expect `RestartCountdown` to read "9". Then I'll wait up to 15 seconds for `isGameOver` to clear and check that the countdown object is gone. The exact frame count couples the test to the countdown's timing, but that timing is the behaviour I want fixed. With `cycle_map` false, the round should stay on the same track.

There is a subtle problem in the handbrake-and-steering test. `Field(a, "car") == player` compares an `object` with a `NetworkRigidbody`, so C# uses reference equality on `object`. That happens to work, but the compiler warns about a possible unintended reference comparison. It also reads as though Unity's overloaded equality were in play, which it is not. I'll write `ReferenceEquals` so the intent is explicit.

For the driver, I'll take the `PrepareRacer` under the player car and call `Init` with a body texture, an empty second argument, the "ghutrahelmet" helmet and a flag texture. Then I'll assert three things: the helmet child exists, the first body's main texture is named "body_red", and the flag's skinned mesh uses "flag_ae". For the lean, I'll set the Horizontal axis to 0.6 and run two frames. The "right" animation state should then be enabled with a normalized time of 0.6, checked to two decimals, so the lean tracks the steering amount and is not just switched on. I'll reset input afterwards so later tests don't inherit the axis.

The night track's thunder also goes untested. I'll race on Emirates, find `Thunder` and its `Flash` child, and wait until the flash is active. At that point the thunder's audio should be playing, and after 20 more frames the flash should be off again. This checks that the flash is brief and comes with sound. The waits depend on the thunder firing eventually, which is probably on a random timer, so the test relies on `World.Until`'s default timeout being long enough. I'll check that timeout before relying on it.